In the illegal-value check, when a rule has no layer fields to check or no null-value rule info, the whole check stops. Every later rule in the collection is silently skipped. Only the misconfigured rule should be skipped, after its warning is logged, so the other rules still run.

Inside Execute, the loop over rules has two early exits. One fires when no layer fields are found to check, which logs "未获取到需要检查的图层字段。". The other fires when the template yields no null-value rule info, which logs "未获取到空值规则信息。". Each exit logs a warning and calls OutputFinishMsg(rule.Name), then does a `return`. That `return` ends Execute itself, so one rule with a missing sheet prevents all later rules from running, and nothing says they were skipped. The fix is to use `continue` in both places. The warning and the finish message for the current rule still go out, and the loop moves on to the next rule.

I need to confirm there is no shared state or cleanup after the loop that assumes a rule failing early means the method ends. I also need to check that nothing opened before these checks, such as the workspace, has to be released per iteration. The workspace is created only after both checks, so skipping here should leave nothing open. A test should use one rule with missing field info followed by a valid rule, and confirm the second rule still produces results.